The cannon-usage counting code compares shot types and levels through casts that do nothing, such as casting a value that is already an `int` to `int`. This makes the comparisons harder to read. The code should express them plainly, without any change in behaviour.

In the loops that count gun barrels matching a type and level, the comparisons cast both sides to `int`. `type` and `m_SelectCannonType` are probably already `int`, so those casts do nothing. I'll confirm their declarations first: if either were an enum, dropping its cast would no longer compile against an `int`. The right-hand side, `gunBarrels[j].playerShots`, is a `PlayerShots` enum, as the `PlayerShots.Dirty` check shows. Its cast has to stay, because C# won't compare an enum with an `int` without it.

I'm only dropping casts that have no effect, not changing types or rewriting the loops. The counting logic should stay the same: skip entries where `playerShots` is `PlayerShots.Dirty`, and count when type and level match. The same cleanup applies elsewhere, in places where the conversion already happens implicitly, such as `int` widening to `long` in the Data totals, or `int` divided by a float literal. A test should check that `use` and `cannonCost` come out the same for mixed barrel setups, including Dirty entries.